Across the list forms, the export code names the same things differently. The value returned by BeginMethodSearchObject is called taskState in the company form and m_MethodSearchObjectAsyncResult in the expense-type form. The Company form also uses an interpolated string where there is nothing to interpolate. The names should be consistent and describe what they hold, so the forms read alike and are easier to compare and maintain. The export and authentication behaviour must stay exactly the same.

In the Company form, the save path calls ExportWCFServiceClient().BeginMethodSearchObject with the Subscription key and the new UID as the source. It then loops on IsCompleted with Application.DoEvents and a 10 ms sleep, and casts EndMethodSearchObject's reply to int as the exported count. The override branch also calls BeginMethodSearchObject with "Authenticate" and then EndMethodSearchObject right away. In both places the handle is named taskState. That name is misleading, because the value is an async result and not a task's state. The ExpenseType form, which I'm tidying alongside, uses yet another name, so I'm settling on "result" for the handle and "count" for the number it yields.

The status call SetStatus($"Exporting ...") has no placeholders, so the $ does nothing. I'm dropping it. The string "Exporting ..." stays identical, and the completion message, which does interpolate count, keeps its $. I'm keeping this a pure rename. I'm not restructuring the DoEvents wait loop or moving to Task-based async, even though that loop lets other UI actions start during an export. That is a behavioural change and deserves its own discussion.

The rename is local to each block, so I only need to make sure every use of the old name inside a block gets updated: the loop condition and the End call in the save path, and the End call in the authenticate path. There is no behaviour to test. A build plus a manual save of a new company, checking that the status text is unchanged, should confirm nothing shifted.